If the configuration file is missing or broken, the handler writes defaults and reads them back. When that read-back also fails, it keeps rewriting and rereading until the stack overflows. It should retry once, then give up cleanly, and still recover from later corruption.

Today `CreateConfiguration` returns early only when `_emergencyShutDown` is set. That flag apparently goes up only after a save has failed. Any exception, reported error or missing key list in `ReadConfiguration` calls back into `CreateConfiguration`. So if the defaults save fine but reading them back still fails, nothing breaks the cycle. I could add a depth counter, but the flag already exists. The simplest fix is to raise it around the single read-back. Afterwards I set it from whether `_config?.Keys` is null. A failed retry then leaves the loop closed, and a successful one reopens it so a later corruption can recover once more. One case still needs a look: if the save fails but the read still yields keys, my assignment probably clears the flag again.

Because the flag is static and now stays set after a failed retry, test cleanup has to reset it alongside `_config`. Tests should check three things. A read-back that keeps failing must return instead of recursing. A good read-back must leave the flag cleared. A second corruption after that must recover again.